Creating a Cattle Group should be refused unless at least one recipe is saved in the database. Today the check only asks whether Recipes is empty. The Recipes screen's unsaved placeholder, which has no RecipeID, can satisfy it, so a group may be created against a recipe that does not exist.

Before the new group is created, the code takes Recipes.First inside a Try. An exception there, because Recipes is Nothing or empty, shows the "No valid Recipe exists in the database" message and no group is made. The flaw is that Recipes can hold an entry that has never been saved. The Recipes screen's unsaved placeholder has no RecipeID, and First happily returns it. The new group then points at a recipe that is not in the database.

I'll have First take a predicate and pick the first recipe with RecipeID > 0. It still throws when nothing matches, so the existing Catch and message cover the empty list, the Nothing list and the placeholder-only list without a separate branch. As a side effect, if the placeholder sits ahead of real recipes, the first saved recipe is now chosen instead. A test should cover a Recipes list holding only the placeholder, which must be refused, and a mixed list, which must yield the saved recipe.